Every vector tween in Solmevio.NGUI (the linear and curved position tweens and the scale tween) repeats the same To/From/By endpoint logic in OnBegin. Every tween also repeats an identical IsSubjectAlive override. This duplication invites drift between animations. The mode semantics should live in one place and behave the same for all of them.

Right now each vector tween's OnBegin reads the subject's current value. For the position tweens that is localPosition; for the scale tween it is localScale. Each one then switches on m_eMode. From swaps: the start becomes the given value and the end becomes the current value. By ends at the current value plus the given offset. The default, To, starts from the current value. On top of that, every tween, including the float one, overrides IsSubjectAlive with the same one-liner, IsAlive(m_pSubject).

I'll move the mode switch into the base class as a protected SettleEnds. It takes the current value and the start and end by ref. Each tween still chooses which transform property to feed in. That is cleaner than a virtual that fetches the current value, because the scale tween returns early before settling. I'll also make IsSubjectAlive a virtual in the base class with IsAlive as the default, so only subjects made of several objects override it.

The curved tween's control-point setup after settling must still see the settled ends. Tests should pin down the start and end for each of From, By and To on both position and scale.